The code names the simulator game engines inconsistently across the codebase. The aircraft.cfg parser still refers to engines by vendor: MICROSOFT and LOCKHEED. Other code uses engine-style names such as MSFS and Prepar3D. The naming should be uniform so the engine checks read clearly and stay consistent.

Today the aircraft.cfg parser picks INI_MSFS or the plain INI reader from the file. It then calls readCFG with FSGameEngine.MICROSOFT or FSGameEngine.LOCKHEED. readCFG branches on those same values to build AircraftCFG_MSFS or AircraftCFG_ESP. The FSGameEngine members are being renamed to MSFS and Prepar3D. The controller code is moving to those names, and FSX becomes its own case. The parser's references have to follow or the project will not build. The fix is a straight rename in both the caller and readCFG. The mapping must not change: the MSFS reader still goes with AircraftCFG_MSFS and the plain INI still goes with AircraftCFG_ESP.

There is an edge case. FSX is now a separate engine value. readCFG only handles Prepar3D and MSFS, and the parser never passes FSX. So for now I keep that as it is and do not add a branch. Other references to the old member names probably still need a project-wide search. A test should check that a P3D-style cfg yields AircraftCFG_ESP and an MSFS-style cfg yields AircraftCFG_MSFS.